The DataBuff property in this message class keeps its bytes in a private field named `reserved`, which misleads readers into thinking it is padding. The Write method also has a redundant cast. This should be tidied so the class reads clearly, with no change to wire output.

The public property DataBuff gets and sets a field called `reserved`. The nearby comment calls this field the data cache held before compression, so the name hides what the field is. Anyone reading Write could assume reserved bytes are being serialized. I'll rename the field to `dataBuff` so it matches its property. The property itself, and every caller that goes through it, stays the same. In Write, `DataBuffSize` is a UInt16 that goes to BinaryWriter.Write's int count parameter. It converts implicitly, so the `(int)` cast adds nothing and can go.

Behaviour is unchanged. Write still sets DataBuffSize from DataBuff.Length truncated to UInt16 and still throws when DataBuff is null, as the existing comment warns. I'm only renaming here, the same as the other message classes, and leaving that truncation alone. If the field is private, nothing outside the class should break, though I should grep for any reflection on it. A round-trip serialization test should show the bytes are identical before and after.